A database that has never had its work mode chosen still opens straight into the program after the login, with no mode set, because the startup never asks for one. What I want is this: after a successful login, if the database has no work mode stored, the user is asked to choose one before the program goes on. The prompt should name the data source being configured. Cancelling it should stop the startup, the same way cancelling the login does. Without a stored mode, the parts of the program that depend on it can't act correctly.

Startup currently registers the data services. It runs the schema migration dialog when scripts are pending, then shows the login dialog. The result of ShowDialog on those presenters decides whether the application continues. Nothing after the login looks at RCPMASTER_APP_WORK_MODE, so a database where it is unset goes on without one. There is already an IWorkModeSelectionViewPresenter that writes the chosen mode through ISystemParametersService. It simply is never offered at startup.

I'll extend the existing chain of short-circuited conditions after the login with one more step. Either the work mode is already set, or the selection dialog ends with success. HasWorkMode asks the server proxy's ISystemParametersService.GetWorkModeByName for RCPMASTER_APP_WORK_MODE and compares it with DaldefenMasterWorkModeTypes.None. This check has to come after the login, because the parameter service probably needs an authenticated session and a migrated schema. Placing it in the chain keeps cancellation behaving like the other dialogs: a non-Success result stops the startup. The dialog should show which database it is configuring, so ShowDialog takes an optional parameters argument that is passed through to presenter.ShowDialog. I pass the current data source's Name from IDataSourceService. Existing calls keep working through the null default.

Elsewhere, the system settings presenter will let the user change the mode later and then offer a restart. That needs IApp from the service container, so I register the app itself as IApp next to the other core services. The selection presenter should store the enum name of the selected mode, not a raw view value. Then the string written matches what GetWorkModeByName parses, both in the settings dialog and here.

Tests should pin down three things. A database with no mode gets the selection dialog after the login, and a cancelled selection ends the startup. A database that already has a mode skips the dialog entirely. Changing the mode in system settings stores it and raises the restart through IApp.